The bounds dimension comparison treats the M dimension backwards. When a caller asks for M to be ignored, M is still compared, and when M should count, it is dropped. Comparisons should honour the ignoreM flag as callers expect, so that results involving measured bounds are correct.

Right now both dimension lists come from GetContainedDimensions with excludeXY set to true and excludeM set to the negation of ignoreM. The comment even says it is the negation. That flips the meaning. If ignoreM is true, excludeM becomes false, so M stays in both lists and a mismatch in M can fail the check that looks for dimensions in otherBounds that bounds lacks. If ignoreM is false, M gets excluded and never counts. The parameter names mean the same thing, so the fix is to pass ignoreM straight through as excludeM for both calls. I also need to update the comment.

Both lists have to keep the same setting, or the Except comparison would report false differences. Tests should check both flag values against bounds where only one side has M. With ignoreM true, the comparison should pass. With ignoreM false, it should report the missing dimension. Callers that may have worked around the inverted behaviour still need a look.